The host's test mission has only ever been a single room, the yard, won by killing every enemy. Because of that, nothing exercises the path where a unit leaves a room through its exit and the next room is revealed. That path covers the new room's cells joining the map, its enemies spawning, and units walking across the border between the rooms. I want an optional two-room mission, selectable from the command line with --next-room and from the test harness. In it the yard is left through exit squares into a second room with its own enemies. The rooms' own objectives should decide the outcome, so this whole flow can be driven and tested.

Today MissionBuilder always builds one room. BuildRoomPrefab creates the yard prefab with a Room component left at its default objective. It lays a RoomSize-by-RoomSize floor, sets the lever tile, and places player spawns, enemy spawns, a vehicle spawn and a prisoner spawn through a local Spawn helper that takes a setup callback. It then registers the prefab under RoomId. BuildMissionSheet builds a single "yard" pool and makes killAllEnemies the main objective. Nothing can reach the room-transition code, because there is no second room, no exit squares and no pool transition.

The builder needs a switch, and I'll make it a constructor flag, withNextRoom, that defaults to false. That way the existing one-room mission and every test built on it stay as they are. The host's Program and the test Game class each pass the flag through: Program reads it from --next-room, and Game takes it as a constructor argument.

Most of the room construction carries over to a second room: the object with RoomReveal and Room, the Ground tilemap with its outline, the floor fill and the Addressables registration. So I'll factor that into NewRoom(id, objective, out tilemap) instead of copying BuildRoomPrefab. The floor tile asset has to be made only once and shared, so I'll keep it in a _floor field and create it lazily. The spawn helper moves up to a generic method on the class, Spawn<T>(room, name, cell), constrained to Component so it can also place ExitZoneNode and FocusPoint. Enemy spawns get their own small helper because both rooms use them.

Objectives need care. In the two-room mission the yard gets ERoomOjective.PlayerExit, so that a unit standing on an exit square completes it. The depot gets NormalCombat. The mission sheet's main objective list must be empty in this mode. If killAllEnemies stayed there, it would probably fight with the room-driven flow, and the mission could be judged on enemies the player was never meant to have to kill in the yard. With no main objective, the rooms' objectives decide the outcome. The one-room mode keeps NormalCombat and killAllEnemies. The secondary free-prisoners objective stays unchanged in both modes. The sheet's name also differs per mode so the two assets are easy to tell apart.

For the layout, the exit squares go on the yard's Up side at (7,2) and (7,3), with direction Up. The yard pool gets a Transition in that direction pointing to a "depot" pool that holds NextRoomId. The depot gets a FocusPoint at its centre for the camera and an enemy at (4,3) in its own coordinates. I'll expose these as public constants and arrays so tests can compute where the depot's cells land on the shared map, with RoomSize offsets, rather than hardcoding them. One thing I should look at separately is that the console driver's node lookup must not return preview nodes of an unrevealed room.

The test should pin down several things. Before any unit reaches an exit, a cell just past the yard is not on the map and only one room is revealed. After a unit moves onto an exit square, both rooms are revealed in order. Every cell of the depot is then a node on the map, and its enemy is alive at the offset position. The main status is still OnGoing. It should also check that a unit that has not yet moved this turn can path across the border into the depot, ending on the first cell beyond the yard, with no faults along the way.